The ZenroLor control library now exposes its controls under the Brironex name: BrironexLabel, BrironexComboBox, BrironexButton and the rest. The older Swil-prefixed names are going away. This designer file for a form in Dravevo.Inventory still declares and constructs its labels, combo boxes and OK button with the old ZenroLor.Swil* types. Once the old types are gone it will fail to build, and it will stay out of step with the other forms. The form should use the Brironex controls. Its layout, behaviour and member names must not change.

Today InitializeComponent builds five labels (swilLabel1 through swilLabel5), five combo boxes (cboMfgName, cboMkgName, cboCategoryName, cboUnit1, cboUnit2) and btnOk. Each is built as a ZenroLor.SwilLabel, SwilComboBox or SwilButton and is passed this.components. The private field declarations at the bottom of the designer class use those same Swil types. So the type name appears twice for each control: once where it is constructed and once where the field is declared. Both places have to move together, or the assignments will not type-check.

The need comes from the library itself. ZenroLor's controls are being referred to under the Brironex prefix, and other forms across the solution are switching in the same way. That includes the customer registration form in CommonUI, frmCopyUserRights in Utilities (which also moves its base form to BrironexForm), and the account group form in Account. I am following the same one-for-one mapping: SwilLabel becomes BrironexLabel, SwilComboBox becomes BrironexComboBox, and SwilButton becomes BrironexButton. Every constructor keeps the this.components argument. I considered adding type aliases or a using directive to keep the old names compiling, but that would leave this file inconsistent with the rest of the solution. The direct rename is simpler and is what the designer would produce anyway.

I am deliberately keeping the member names, including swilLabel1 and the other swil-prefixed fields. Renaming them would mean touching the property-setting blocks in InitializeComponent and any code-behind that refers to them. The task is only about the control types, not identifiers. The property assignments between the two sections stay as they are. I still need to check two things. First, that the Brironex types expose the same properties and events the designer sets, since the form's settings carry over unchanged. Second, that the form's code-behind does not cast to or name the Swil types directly, because that would also need updating.

For verification, the main check is that the project builds with no remaining references to ZenroLor.Swil* in this file. Beyond that, opening the form should show the same controls in the same positions, the combo boxes should populate as before, and btnOk should still fire its handler. A quick search of the project for leftover Swil type names would catch any spot this file's sibling forms missed.